The top-up bonus setting object only carries a few text fields. It cannot hold the card type, the amount saved, the end date, remark, delete flag, audit info, or its list of bonus products. So bonus settings cannot be saved or shown with their details.

Today DonateSetDTO is a plain holder of string properties with explicit backing fields, such as _cardID. That is enough for a list screen, but not for a full record of a top-up bonus. A full record needs the card type, a numeric save amount, an optional end date, a remark, a delete tag, modify date and operator, and the child rows that say which products are given away. I add these as auto-properties next to the existing ones and leave the old ones untouched, because current callers probably still use them. SaveMoney is a decimal, since it is money, and the dates are nullable DateTime. DeleteTag defaults to "0", so a new setting counts as not deleted.

The bonus details go in a List of DonateListDTO, which gains product fields of its own. DiscountSetDTO gets the same treatment in parallel. I create the list up front so callers never get null from a new setting. Tests should check those defaults: DeleteTag is "0", and List is empty and not null.